In the sudoku data file loading and saving code, the local array holding the file's lines is called `koleX` in both the reader and the writer. The name says nothing about what it holds, which makes the parsing and writing logic harder to follow for anyone maintaining it. I'd like that variable to have a clear, descriptive name that fits the other Polish identifiers nearby. Behaviour must stay exactly the same.

The loading routine reads the whole data file with File.ReadAllLines into a string array named koleX. It takes the count as sumaR, returns false when sumaR is below 1, and then, for every entry longer than 245 characters, splits on '|' with RemoveEmptyEntries. The saving routine builds an array of the same name with GetIloscSudoku entries. Each entry joins pattern, type and state with '|' and appends the name only when aNazwaSudoku is not null. It writes the array back only if the file already exists. In both places the array is simply one text line per sudoku, and the name koleX does not say that. It is unclear what it is meant to mean.

I'll rename it to linie ("lines"), which matches the Polish naming already used here: sumaR, podzial, licznik. Both methods need the rename, and every use has to follow: the declaration, the Length read, the indexed length check and Split, the two assignments, and the WriteAllLines call. The variables are local to each method, so nothing outside them depends on the name. I'm keeping the change to naming only. I won't touch the 245-character threshold or the RemoveEmptyEntries quirk that the existing comment describes, so the rename stays free of risk.

The behaviour should be identical. A round-trip test would pin that down: save a set with and without names, reload it, and confirm the same patterns, types and states come back. It should also confirm that an empty file still returns false.